When a 16-bit integer attribute is built from another one that holds data, the copy loses the source's spare capacity. It ends up sized to exactly its element count. Copies should keep the source's full capacity, as they already do when the source is empty, so the reported capacity matches.

In the constructor that takes an IInt16Array, I allocate elementData at the source's Capacity. Then, whenever nrOfElements is greater than zero, I throw that buffer away and put the array returned by GetElementsRange(0, nrOfElements - 1) in its place. That returned array is probably exactly nrOfElements long. So a populated copy loses its spare capacity and only an empty copy keeps it, which is what the current comment admits. The fix is to keep the allocated buffer and copy the range into it with Array.Copy for nrOfElements entries. Reallocating to max(capacity, count) is not needed, since the element count should not exceed the capacity. If it ever did, Array.Copy would throw, and that is worth a check.

The capacity getter's fallback branch returns elementData.Length. I'm making it treat a null elementData as zero so it can't fail on a null array. A test should build from a source whose capacity is larger than its element count and assert that Capacity and the elements are both preserved. A second test should cover an empty source.